Two problems show up in the race. First, if the phone is already tilted when a race loads, the bike starts turning on its own, because that tilt is read as steering. Whatever angle the player holds the phone at when the race loads should count as "level". Second, after a circuit race ends, tapping restart and racing the circuit again should start the lap counter fresh at lap 1. A new race must not pick up state left over from the last one.

Steering probably reads the device tilt as an absolute value. A player holding the phone at 0.3 at load time would then get a constant turn and drift off the starting heading. The fix I want is to take the tilt at race load as a baseline and steer on the difference from it. I prefer this to a manual calibrate button in the menu, because players shouldn't have to know to press one. Capturing the baseline at the start of the race is also better than capturing it at app start, since the grip can change between menu and race. Later tilts then act relative to that baseline, so a player who holds still keeps going straight. The test loads intro and then circuit with "tilt 0.3" already set, starts, waits 2 seconds, and expects the bike's heading to still be -90 within 0.5.

For laps, the current lap and related race counters probably live somewhere that outlives the scene, such as static fields or a manager that is never reset. Re-entering the circuit after "click restart" would then carry on from the old count. Resetting them when the race scene loads covers both a fresh entry and a restart. Resetting only in the restart click handler would miss other ways back into the circuit. I still need to check which fields the restart path leaves stale.

The circuit test should stop merely checking that certain strings appear. Instead it should pin down the exact sequence of currentlap readings: "1" during the first race, "not in the scene" after the race ends, then "1" again after the restart and a run along the track.